The FaxMan console sample wires its FaxStatus and FaxLogAdd events with inline lambdas that capture the local control instance. The other samples are moving to the conventional ActiveX/WinForms style: each event gets a separately named handler method, hooked up through the control's explicit event-handler delegate type. This sample should follow the same pattern so readers see the delegate and event-argument types by name and can match them against the control's documentation. The console output must stay exactly the same.

Right now Main creates a local AxFaxMan, attaches a FaxManHost, and subscribes two lambdas. The status lambda prints the device, the status and fax.get_StatusPercentage(0). The log lambda prints faxID and logType cast to enumLog. The status lambda reads the local fax through closure capture, and their parameter types are inferred, so a reader never sees the names of the handler delegates or the event-argument classes.

To turn these into named handlers, I write static methods fax_FaxStatus and fax_FaxLogAdd. Their parameters are object sender plus AxFaxManCtrl._DFaxManEvents_FaxStatusEvent and _DFaxManEvents_FaxLogAddEvent. I subscribe them by constructing the matching _DFaxManEvents_…EventHandler delegates explicitly, instead of relying on method-group conversion, because the explicit form is the one the other samples use. The status handler still needs the control to call get_StatusPercentage, and a static method cannot reach Main's local. I could cast sender back to AxFaxMan. The simplest option that keeps the call identical, though, is to make fax a static field of Program and assign it in Main. The printer sample does the same thing with its printer field, so the samples stay consistent.

Nothing else in Main should change. The device loop, the AutoDetect fallback and the log dump all keep using fax, which now resolves to the field. The format strings have to be copied exactly. The one ordering point is that the field is assigned before AttachControl and before any event can fire, so the handlers never see null. To verify, I build the sample and check that the status and log lines it prints are unchanged in text and formatting.